The arena AI grid item assigns its character icon and currency icon unique indices as bare numbers, 0 and 1. Nothing says which icon each index means, so the code is hard to read and easy to break. The indices should be expressed by what each icon is, keeping the same behaviour.

Right now ArenaAiGridItem sends "SetUniqueIndex" to _objectCharIcon with GameUtil.ParseUInt(0) and to _objectCurrencyIcon with GameUtil.ParseUInt(1). Whatever receives that message, probably the event trigger path set up just above through "SetEventTrigger", uses the index to tell the two icons apart. With literals, the meaning of 0 and 1 lives only in the author's head. Any handler comparing against them has to agree silently.

I'll pass (uint)ArenaAiGridIconType.AAGT_CHAR_ICON and (uint)ArenaAiGridIconType.AAGT_CURRENCY_ICON instead. I'm assuming that enum already exists with those members valued 0 and 1, and I need to confirm that, because the runtime values must not change. The cast makes the argument a uint, whereas ParseUInt received an int literal before. I'm keeping the ParseUInt wrapper rather than dropping it so the message payload type stays exactly as it is.

Separately, I should check whether the receiving side still compares against raw numbers, so it can use the same names. A test should confirm that the char icon still gets 0 and the currency icon still gets 1.